Resolving a user's assigned printer for a report no longer builds, because the three lookup methods it calls (report by number, user-report-printer row, printer row) now take their data table by reference instead of as an output parameter. The lookup has to compile and keep its behaviour.

The printer-name lookup chains three calls: it fetches the report by number into dttReport, then the user's report-printer row keyed on dttReport[0].lngPKReport and vintFKUser, then the printer row via dttUserReportPrinter[0].lngFKPrinter, and only then checks that name against PrinterSettings.InstalledPrinters. The three methods on objclsReport, objclsUserReportPrinter and objclsPrinter probably now declare their table parameters as ref, so these call sites using out no longer compile. The smallest fix is to pass them with ref. I keep the nesting and the comment's promised behaviour unchanged: a missing report throws, and a missing user assignment or printer row still returns true with the name untouched.

With ref, C# requires each table to be definitely assigned before the call, so I need to check that dttReport, dttUserReportPrinter and dttPrinter are initialised where they are declared. If they start out null, I need to confirm the methods cope with that. A test should cover three cases: a valid report, user and installed printer yields that printer's name; a missing report still throws; and a missing user assignment leaves the name unchanged and returns true.